The favourites form and the question search form each carry their own copy of the same paging code. Each fetches one page of questions for a subject and works out the page count. Each falls back to the last page when the current page is out of range, then fills the list with title and type. The search and simulated-exam forms also each repeat how subjects are listed and how checked subjects are joined into ids. A fix made in one copy can easily miss the others. Paging, selection and subject lists should behave the same in every form.

In the favourites form, LoadPage builds a where clause of the form isfav='TRUE' and sbjid=… and calls SQLiteService.CollectionPaging with curpage, PageSize and "alltestid". It sets pagecount to Math.Max(1, (count + PageSize - 1) / PageSize). If curpage is past that count, it clamps curpage and queries again. It then adds one item per row with title and style, and keeps the DataRow in Tag. The search form's LoadPage follows the same steps, but it uses a title-like where clause and SearchedExamPaging, and it has its own PageSize of 10. SelectedRow here works only on lvExam. The two copies are already identical except for the query function and the where clause. That is the cause: the same logic is maintained twice, and nothing keeps the copies in step.

I want one static helper in this form. It takes the ListView, the paging function, the where clause and curpage by ref, because it may clamp the page. It returns the page count. Func cannot carry an out parameter, so I declare a small delegate whose shape matches the (curpage, pagesize, whr, ord, out count) signature. Both SQLiteService methods then convert as method groups. I still need to confirm that SearchedExamPaging really has that exact signature. I considered a shared base form, but designer-backed forms make inheritance awkward, so a static helper on an existing form is the simpler choice. I put it here because PageSize is defined here. The search form then drops its own constant and pages by this one, so I have to check that this form's PageSize equals the 10 the search form used. Otherwise search results will page differently than before.

For the same reason, SelectedRow becomes an internal static method that takes the ListView. The search form can probably use it for its own open action, with the same prompt asking the user to choose a question. The subject-listing and checked-id code moves into the search form as shared helpers, and the simulated-exam form calls them. That form now tests for an empty string instead of an empty list, and it inserts the joined string straight into "sbjid in (…)". Its remaining references to List<string> and similar types should be checked so nothing is left dangling.

Edge cases for the paging helper: a count of zero still gives one page, and a curpage above it clamps to 1. A count that is an exact multiple of PageSize must not produce an extra empty page. When no subject is selected, the caller still sets curpage and pagecount to 1 without querying, and the label text is unchanged.

Tests should cover the following. Removing the last favourite on the final page drops the view to the new last page. Page counts at zero, exactly PageSize, and PageSize plus one come out right. Each list item's Tag is the DataRow. The open and remove buttons prompt when nothing is selected. The simulated exam still refuses to start with no subject checked, and it builds the same sbjid list as before.